Undo-history depth, the 2–32 pose frame limit, the HD crop margin and the alpha cut-off for "visible" pixels all share one history setting. Changing undo depth would silently break frame limits, art cropping and sheet import. These four values need to be independent.

Right now the HD art crop bounds its right and bottom edges at (frame size + HistoryLimit) * 4. The same HistoryLimit constant also sets the maximum pose-loop frame count, the painter's maxFrames and the alpha threshold that decides whether a sheet pixel counts as visible. The error messages hard-code "2–32" and "at most 32 frames", and one comment already warns that the bound and the message must stay equal. So these values are probably meant to be 32, and their tie to undo history is an accident. The crop margin has nothing to do with history at all.

I'll write 32 directly at each site instead of adding another shared constant. A single shared name would just recreate the coupling across four unrelated meanings, and keeping the literal next to its message keeps the two visibly in sync. The crop comment changes to match. Every other HistoryLimit use in the project still needs a look.

Tests should pin down these behaviours:
- Art at Left -200 starts at -128.
- The right and bottom edges clip at (width + 32) * 4.
- 32 frames are accepted and 33 are rejected.
- A pixel with alpha 31 is treated as empty and alpha 32 as visible.
- None of the above moves when the history depth changes.